Several local variable names in the file-reading code of FilesLib are unclear or misleading. In one reader, `sa` holds the time unit, `twoData` holds a row's columns, and `strVoltage` is a parsed double rather than a string. These names make the parsing logic hard to follow. They should be renamed to say what they hold, and behaviour must stay exactly the same.

This reader loads all lines of the file. It takes the first tab-separated field of the second line, strips the parentheses, and uses a switch on that text to set TimeUnit from "us", "ms" and so on. From the fourth line onward it splits each row on tabs, scales column 0 by factorTime to get X, and parses column 2 as Y. The names get in the way. `sa` says nothing about its content. `twoData` suggests two fields, yet the loop reads index 2, so there are at least three. `strVoltage` carries a string prefix on a double. I'll rename them to `unit`, `columns` and `voltage`.

This is only a rename. The indices, the invariant-culture parsing, the switch arms and the starting row all stay the same. No other file refers to these locals, so nothing else has to change. The neighbouring measurement code has similar naming slips, so I'm cleaning those up alongside. An existing parse test over a sample file should still give the same TimeUnit and the same points.